Three audio problems need fixing. Mission music plays on top of whatever music is already going. Stopping the police siren leaves the long siren sound playing. Starting the screaming loop twice leaves a loop that StopScreaming can't end. Each should give one clean sound that stops when asked.

Right now PlayMissionMusic starts "Loop 22 song" on StreamGroup.MUSIC without releasing the group. Whatever was playing there keeps going, so background music ends up layered under the mission loop. StopPoliceSiren only stops "police_siren_loop", but "police_siren_long" can also be playing and it keeps going after a stop. StartScreaming overwrites screamingCoroutine every time it is called. A second call orphans the first coroutine, and StopScreaming then ends only the newest one.

The fixes are small. I release the MUSIC group before PlaySound. That is cleaner than stopping a particular track by name, because the group may hold any track. I add a StopSound for "police_siren_long". Before starting a new screaming coroutine, I stop the existing one if the handle isn't null. The world test that expected both loops to play together has to flip so it asserts "Loop 11 song" is no longer playing. The unit test should register "police_siren_long", play the siren, stop it, and check that the long sound is silent.